The cue timeline control still depends on the concrete choreography view, the concrete player and several helper APIs that the rest of the editor UI no longer uses. Its neighbours, such as the toolbox and the effect library popup, now work against the editor host, the shared dialogs helper and the current settings and resource APIs. The timeline needs to move onto those same abstractions and become internal like its neighbours, so the UI builds and behaves consistently. Seeking, adding, removing, selecting and pasting cues, and the play/stop button images, must all work as they do today.

Right now `CueTimeline` is a public `UserControl`. It holds a `ChoreographyView` as its parent and a concrete `Player`. It seeks with `Player.SeekTo` and skips the seek when no player is set. It talks to `TimelinePanel` through `RemoveAllCueVCs`, `Remove`, `Add`, `ScreenLocationToTime` and `GetYLocationFromScreen`. A click on empty timeline calls `AddNewItem` on the parent. Paste takes an `EffectLibrary`, clones the cue and rebuilds `CueViewstate` through a three-argument constructor that carries a `Selected` flag. If the cursor is off the timeline it reports through `ErrorHandler.ShowInformation`. The start/stop button pulls its images from `ZalraLix_Resources`.

Those dependencies are out of step with the rest of the UI. The toolbox already types its `Manager` as `EditorHost`, and other code reports through `Dialogs` instead of `ErrorHandler`. The toolbox and the effect library popup have also been made internal. The timeline has to follow. I'm making it internal as well. If `EditorHost` or the shared command type is not public, a public control exposing them through public properties would probably be an accessibility error anyway. I still need to check how those types are declared.

For the player I'm narrowing the dependency to `ICommand<float>` from `ZalraLixShared`. The timeline only ever asks the player to jump to a time, so a command that takes the time is all it needs. Keeping the full `Player` type would tie the control to playback internals it never touches. Adding a seek event would flip ownership and force every host to subscribe. The null guard stays, so seeks are still dropped while no command is set. The parent calls become `OnTimelineClick`, `ApplyEffectIdentifier` and `ApplyMusicCue` on `EditorHost`. The panel calls become `ClearCues`, `RemoveCue`, `AddCue`, `PixelToTime` and `ToContentY`.

Several edge cases need care. `RemoveAllCueVCs` must keep its `CuePanel != null` check, because it can run before the panel exists. In paste, the Y arithmetic stays as it is: `AutoScrollPosition.Y` is zero or negative, so subtracting it gives a content coordinate. The new `CueViewstate` is built with an object initializer, and it has to keep the copied cue's `SelectAfterAdding` value. It must also pick its track through `ChViewstate.GetTrackNr`. I need to confirm that `GetTrackNr` resolves to the nearest track the way `GetNearestTrack` did, or pasted cues could land on a different track. On add, selection now keys off `SelectAfterAdding`, so whatever sets that flag decides whether a new cue view starts out selected.

Other code has to change with this. Whoever assigns `Player` must now hand over a seek command. Whoever sets `ParentControl` must pass an `EditorHost`. `TimelinePanel` needs the renamed methods, and `Cue` needs `CreateCopy` taking a `FireworkEffectLibrary`. The off-timeline message goes through `Dialogs.ShowInformation`. The button images come from `ButtonImages.GetStopImage` and `ButtonImages.GetPlayImage`. The designer file and any serialized designer state that set `ParentControl` or `Player` still need a look.

Tests should check four things. First, a seek forwards exactly the event's time to the command and does nothing when the command is null. Second, a paste over the panel sets `StartTime` from the cursor X, stores the scroll-adjusted Y and track, and keeps `SelectAfterAdding`. Third, a paste outside the panel adds nothing and shows the information message. Fourth, `OnIsplayingChanged` swaps between the stop and play images.